The player script in our Unity runner has accumulated dead and confusing code. There is an unused mouse-axis read, a duplicate velocity local in the swipe handling, and a contrived integer flag in the death branch that re-sets isdead. Behaviour should stay identical, but the code should be clearer and easier to maintain.

In the movement update, moveX is read from the "Mouse X" axis and never used. In the swipe section, a second local velocity is built from transform.forward * moveSpeed, apparently shadowing or duplicating the one computed under the !isdead check. The death-collision branch sets isdead to true and then does it again by way of a local int named boolean that is always 1. A ternary reassigns isdead, and an if/else disables the CharacterController `player` on one branch and leaves the other branch empty. All of it has the same effect as just disabling the controller.

I'm removing the unused read, the redundant velocity, and the fake flag, which leaves player.enabled = false and its comment directly after Cameracon.source.Stop(). I need to check that the swipe code doesn't use that second velocity later, or that it resolves to the outer one, so it still compiles. I also need to confirm the two declarations don't clash. A test, or a manual play, should show that hitting an obstacle still plays the death animation, stops the audio, and halts movement and further collisions. Apple pickups and swipes should work as before.